The skill trifle code is hard to read. Locals have vague names such as `flag`, so a reader of `SkillTrifleMoveCamera.Begin` must trace the value to learn that it means "camera movement is enabled". Calls that pass `ServerPetPos` to the teammate and others lists also carry casts that look unneeded. The code should say what it means, with no change in behaviour.

In `SkillTrifleMoveCamera.Begin`, `move` is turned into a bool named `flag`. That bool goes to `EnableCameraMove`. When it is false and the battle window is open, tip "60299" is shown. The name says nothing about what the value is. I will rename it `cameraMoveEnabled` so the `!cameraMoveEnabled` check reads as "movement is off, so show the tip". The branches and the tip text stay as they are. I am not going to simplify the `(move == 0) ? false : true` expression in the same pass, so the logic stays exactly the same.

In `SkillTrifleHide`, the `oFlag` paths pass `(int)skillEvent.SkillOwner.PetOwner.ServerPetPos` to `GetTeammateList` and `GetOthersList`. Before I drop the cast, I still need to check that `ServerPetPos` is already an int, or at least has the exact type those methods take. If it is an enum or a wider type, removing the cast would change overload choice or break the build, so I would keep it. This is part of a wider cleanup that renames generic locals and removes redundant casts in other files. No test should see any difference. The build is the main check. A quick check that hide and camera-lock skills still fade the same characters and still show or hide the tip would confirm it.